The engine's alert handling listens for holos-session alerts on its own session. It should instead follow relationship-status alerts (a shared session with another player changed) on the session the player opened last, and react only when the alert targets the local profile.

Today `StartAlerts` in the engine builds an `AlertListener` directly over its own `Session` and starts it for `AlertType.HolosSession`. Nothing in the social API says which session holos-session work should use, or which alert type marks a shared-session change. The engine hard-codes both. Now the session to use is the one opened last, `IxtarexOnline.CurrentSession.Session`, and the alert type is `RelationshipStatus`. I want that choice made once, in the social API class beside the reject/ignore enum, not in each caller.

I'm adding two static helpers. One returns the current session. The other returns a listener over that session with `alertType` preset to `RelationshipStatus`, so the caller only has to call `OnStart`. Both return a `Task` through `Task.FromResult`, so the lookup can become truly asynchronous later without callers changing. The engine awaits both, and `StartAlerts` becomes async. The helpers don't start the listener, so the engine has to call `OnStart` itself.

I still need to check whether `CurrentSession` can be null when alerts start. Tests should pin down that the listener wraps `CurrentSession.Session`, that its type compares equal to `RelationshipStatus` under the new case-insensitive equality, and that `OnStart` listens for exactly that type.